The PDF viewer sources use UIKit and Foundation types without any guard, so the project only compiles for iOS and Mac Catalyst. It needs to build for other target frameworks too, and printing there should end cleanly, with the caller told nothing was printed.

Today PrintDocument goes straight to UIPrintInteractionController.SharedPrintController and the Apple print flow. The file also imports Foundation and UIKit with no condition, so any non-Apple target fails at compile time. The same thing happens in other places: VoiceOver detection, hover recognizers, content scale, editor settings, the keyboard observer and stamp image capture. I'll wrap the Apple-specific bodies and usings in IOS || MACCATALYST. I won't split this into partial platform files, because the surface is small and a conditional block keeps each method readable in one place.

Elsewhere, a compiled-out body is fine as a no-op. Printing is different, because the caller waits on onPrintTaskCompleted. If the non-Apple branch did nothing, that callback would never fire and the stream would stay open. So the fallback disposes inputStream and invokes the callback with PrintStatus.Cancelled.

A test on a non-Apple target should check that the callback fires exactly once with Cancelled and that the stream gets disposed.